Shared helpers under the old "Crs" prefix are being renamed to "Qualara" names: CrsTaskQueue becomes QualaraTaskQueue, CrsUtil becomes QualaraUtil and CrsException becomes QualaraException. Until the Garvanor controls switch over, they keep referring to the old names. The QTL map-set selection code needs updating to match so the project builds and reads consistently with the rest of the codebase, with no change in behaviour.

In this QTL control, each selected study gets its own WorkTaskInfo. Its completion callback, loadMapSets_complete, is marshalled through CrsTaskQueue.SyncContext so it can touch the grids safely. After merging the loaded map sets, the code sorts them with CrsUtil.NaturalCompare, passing false, before assigning them to gridMaps.Items. Both types are taking the Qualara names across the controls, so this file has to follow. The fix is a straight rename: QualaraTaskQueue.SyncContext and QualaraUtil.NaturalCompare, called with the same arguments. The comment that mentions the sync context needs the new name too, so it doesn't point readers at a type that no longer exists.

I'm not adding aliases or keeping wrappers under the old names. The sibling controls are switching call sites outright, and mixed naming would only confuse readers. The using directives probably need no change, but I should still check that they resolve to the namespace holding the Qualara types. Nothing behavioural should shift. A reasonable check is that the build succeeds, that map sets still appear in natural order ("Map 2" before "Map 10"), and that cancelling a study by its args still works.